Changing a gas compensation table's row or column count discards any cell values that were edited in its grid tables since the last save. After the resize, the cells show the stale stored values. Resizing should keep the user's edits so they survive a write and read-back.

The GasTableRow and GasTableColumn setters clamp the input, to 1 through 10 rows and 1 through 5 columns. They store the count in intGasTableRow or intGasTableColumn and then call RefreshTable. RefreshTable rebuilds the grid tables from the int arrays. Edits made directly in a grid table's cells, such as GasReading.iTableData, reach those arrays only when Serialize runs. So a resize before a save copies the old array contents back over the user's edits.

The fix is to run Serialize into Stream.Null before RefreshTable. That moves the grid edits into the int arrays without writing anything, and RefreshTable then copies them back into the resized tables. I prefer this to teaching RefreshTable to read the grids itself, because Serialize already holds that gathering logic. The TableRowNumber and TableColumnNumber setters on the gas map have the same flaw and get the same fix, using the write-direction Serialize overload. A test should edit a cell, change both counts on the map and on a compensation table, write and read back, and check that the edited cell and the new counts are still there.